The main form's code is hard to read because of vague names. The recent-files helper is called "Addly", which says nothing about what it does. The Select All menu item still has its designer default name, toolStripMenuItem8. Locals are called w, os, sb, ctouc and cols2Text. There is also a leftover counter that is never read, plus some redundant syntax. I want these names to say what the values are for and the dead code gone. Nothing a user sees should change: recent files, sorting, the snippet editor, resizing and Ctrl+A Select All must behave exactly as they do now.

This is a readability pass with no change in behaviour, so I start by listing what is unclear. The extension method on HashSet<string> that records recent files is named Addly. Its call sites in the open-file, open-session and save-session paths don't show what it does: it checks Contains before adding, and RefreshRecentFiles relies on the order it leaves behind, inserting each entry at index 0 so that entries enumerated later appear higher in the menu. AddAsMostRecent states that intent. Since it is an extension method in another file, I rename the declaration and all three call sites together. I should also search the project for any other callers of Addly.

Select All is still wired to toolStripMenuItem8 and toolStripMenuItem8_Click, the names the designer generated. I rename both to selectAllToolStripMenuItem and selectAllToolStripMenuItem_Click. The designer file has to follow in four places: the field declaration, the constructor call, its entry in the Edit menu's item array, and the properties block with its Click hookup. The Name string changes as well. Anything that looks the item up by name would notice that, so I'll grep for the old string. The shortcut keys (Control | A), the Size and the "Select &all" text stay exactly as they are, so the keyboard behaviour is unchanged.

The rest is local tidying. In RefreshRecentFiles, count is incremented but never read, so I delete it. The CheckBox handler wraps the cast in a second pair of parentheses, which I drop. In the sort routine, the write cursor w becomes argIndex. The layout stays the same: target, the header flag and the case flag, then column, descending and the integer SortAs for each sort item, which gives SortItems.Count * 3 + 3 arguments. The resize handler builds a one-element array os and then casts it back to object[] for setHeights, and I replace that with an inline array holding webBrowser1.Height. In the add-snippet handler, sb becomes editor. In getPattern, ctouc becomes patternOrSelection, and the null check and the CRLF-to-LF-to-NewLine normalisation are left alone.

The one change that needs care is the cache key in the two column-menu paint handlers. Both use cols.Aggregate((a, b) => b += a). The += only assigns to the lambda's own parameter and the lambda returns that value, so b + a produces the same string. Headings a, b, c still fold to "cba", and the Tag comparison that stops the menu being rebuilt on every paint behaves as before. I rename cols2Text to headingsKey in both handlers so they stay alike. I won't change how the key is built, for example by adding a separator, because that would be a behaviour change.

I considered going further, such as pulling the shared key logic of the two paint handlers into one helper, or renaming the other designer-default separators like toolStripMenuItem6 and toolStripMenuItem7. I'm leaving those for now. The handlers differ in the menu they rebuild, and the separators have no code behind them. Keeping this pass to pure renames and dead-code removal keeps it easy to review.

Most of this is checked by the compiler, but a few things are worth testing. Opening the same file twice should leave one entry, shown at the top of the recent list. The sort call should still pass arguments in the same order and count. The headings key for a, b, c should stay "cba". getPattern should still turn "a\r\nb\nc" into uniform NewLine endings and return an empty string for a null result. Ctrl+A should still reach SelectAll through the renamed handler.